Xerox supply part numbers and descriptions come out wrong in several formats. In one description format the part number is never extracted. In the "reorder number" format it keeps a leading comma and space. In the "genuine xerox" format the description gets a parenthesised part number tacked on. Supplies should have a clean part number and a readable description in every format.

The Xerox supply parser handles several description layouts. In the branch that finds the part number before an opening parenthesis, it computes `partNumberLength` from the "(" index minus `indexOfBegin` but never uses it. `PartNumber` stays unset and the description keeps its raw form. I'll take that substring, trim it into `supply.PartNumber`, and rebuild `Description` as the text before the first comma followed by the part number in parentheses. A test with a description in this layout should confirm both fields.

In the "reorder number" branch, `PartNumber` is `Substring(LastIndexOf(","))`, so it starts with the comma itself and any following whitespace. Moving one character past the comma and trimming fixes that. A test should check that the value has no leading comma or space.

In the "genuine xerox" branch, the description gets `$" ({supply.PartNumber})"` appended. I'll drop the suffix so the description is just the trimmed text after "genuine xerox". I still need to check where `PartNumber` is set for this layout, and whether anything downstream expects the part number inside the description.